While the dialog is busy, its close button cannot be used, so the user has no way to dismiss it until the work finishes. The dialog should stay closable while busy. A window opened without an external event should also ignore requests instead of failing.

EnableCommands currently sets IsEnabled on the whole window and then tries to switch closeGrid back on when status is false. In WPF a child inherits its parent's disabled state, so enabling closeGrid has no effect while the window itself is disabled, and the close button stays dead. That is the opposite of what the method's own comment promises. I will stop touching the window's IsEnabled and disable only the content containers, grid and grid2, which hold the content and the buttons. Re-enabling closeGrid when status is false can stay as it is. This depends on closeGrid sitting outside grid and grid2, which I still need to check in the XAML.

MakeRequest probably raises myExEvent after passing the request to myHandler. Some windows seem to be built without an external event, and then that call would hit a null. An early return when myExEvent is null avoids that. A test should check that the close control stays usable while busy and that MakeRequest does nothing when no event is present.